The drill pipe and HWDP tables on the tubular specs page contain values that cannot be right. Some fluid capacities are near zero. One pipe ID equals its wall thickness. Another ID disagrees with its OD and wall. One adjusted weight is off by ten. One tool-joint OD is given in sixths of an inch. The uGPDS55 connection is listed with a stray leading space. Drillers read these figures directly, so an error goes straight into a calculation. Fix the bad entries and add a check so that every row stays consistent with its own tube geometry and torque ratings.

The page builds its drill pipe and HWDP collections from long hand-typed object initialisers. Every field is a string: sizes such as 4 1/2" or 3.340, plus weights, capacities and torques. Nothing checks these values, so typos have gone in unnoticed. A few capacities are 0.0001 or 0.00001. One 4" VX40 row has PipeID "0.330", which repeats its wall thickness. A 4 1/2" row has 3.286 where its OD and wall give 3.826. One AdjustedWT of 7.66 should be 17.66. One TJOD is written "6 5/6\"". The connection picker adds " uGPDS55" with a leading space, and the HWDP picker adds HT55 twice. The existing test for the connection filter even asserts the double space that the stray space produces.

I prefer a physical consistency check over fixing only the entries I happened to spot. Each row already contains enough to check itself. Bore equals OD minus twice the wall thickness. Capacity in gal/ft is about bore squared over 24.51. Displacement is about adjusted weight over 65.4. Tool-joint yield should be at least the maximum make-up torque. An exact-value check would copy the tables. Tolerances wide enough for the tables' own rounding and spread, but tight enough to catch an order-of-magnitude slip, catch exactly the typos above. I set them at ±0.01 inch on bore, 0.85–1.15 on capacity, 0.7–1.3 on displacement, and yield between MaxMUT and 2.5× MaxMUT.

The test reads the rows from the private DrillPipeListView and HWDPListView fields by reflection, on the UI thread, and casts the ItemsSource to TubularDrillPipeSpecs. HWDP rows are HWDPSpecs and state their bore as TubeID, so I take the bore from that field when present and from PipeID otherwise. Parsing sizes needs a small helper. It strips the inch mark, splits on spaces and sums the whole and fractional parts. It asserts that any denominator is a power of two, which rejects the 5/6 typo even though TJOD and TJID play no part in a ratio. Decimals are parsed with the invariant culture so a comma-decimal locale cannot break the test.

I pin the row count at 138. That way a filter or load change cannot quietly shrink the set being checked. I also update the existing uGPDS55 assertion to the single-space form, because the picker entry loses its leading space.

Some rows may still fall outside these tolerances for legitimate reasons, such as unusual upsets or premium connections. If one does, I check the row against its source data before I widen any bound.